In the property transfer dialog, the counter that decides whether there is anything to transfer is named as if it counted occurrences with mass properties. In fact it counts every row that can be transferred. The misleading name makes the zero-rows check hard to read and invites wrong changes. The counter should be renamed to say what it counts, with behaviour unchanged.

While the grid fills from PropertyInfos, the loop increments iOccurrenceMitMasseigenschaften once for each row that passes the transfer filters: writable, host version and so on. After DoEvents, a value of zero shows the StringTable 31332 message instead of starting target selection. The comment above the increment already says it counts transferable rows. Only the name suggests occurrences carrying mass properties, and that confusion sits close to the separate bBlnMasseigenschaft flag. I am renaming it to iUebertragbareZeilen. That keeps the German naming used in this code and matches the comment.

This is a rename only. The declaration, the increment and the zero check all change together, and no logic changes. I could leave the name and add a comment instead, but the comment already exists and the name still contradicts it. The editing flag elsewhere, schreibGeschuetzt becoming bearbeitbar, is the same kind of cleanup. A test would confirm that a list with no transferable rows still shows the information message, and that one transferable row still starts the selection.